SaveRow for QPortalTransaction records writes the row without checking it first. UpdateRow and InsertRow both validate before writing. This applies to the plain SaveRow and to the overload that takes the caller's connection and transaction. Invalid data can therefore reach the database through SaveRow when it would be rejected by the other paths. Both SaveRow variants should apply the same validation and report failures the same way.

Today both SaveRow methods create a clsQPortalTransactionValidate instance and never call it. The key decides what happens next: a lngPKQPortalTransaction above zero goes to the DAL's UpdateRow, and anything else inserts. The existing comment already admits the validator goes unused. Per that comment, UpdateRow and InsertRow run these checks, so SaveRow is the odd one out.

The simplest fix is to call ValidateQPortalTransaction on the row before the key branch, passing rlsBLLMessage by ref so the caller gets the messages the same way. On failure I set bolSuccess to false and skip any DAL call. Otherwise the existing update/insert branch runs unchanged. I'd rather not push validation into the DAL calls, because the BLL update and insert paths are where validation lives today, and the validator object is already in scope. The transactional overload needs the identical guard. I should probably check that it also creates the validator and that its rlsBLLMessage parameter is by ref. I'll also update the comment so it says validation now happens.

Tests should pin down four cases:
- An invalid row with key 0 makes SaveRow return false and does no insert.
- An invalid row with a positive key does no update.
- A valid row still updates or inserts according to the key.
- The validator's messages come back through rlsBLLMessage, in both overloads.